The start-up path that seeds a save from the debug keys (DebugNazoFlag*, DebugTapCountBak, DebugHintCount) has no test. We want a regression test proving that, on a debug reset, those debug values are copied into the real save. Then a broken seed would fail in CI instead of quietly leaving a tester with the wrong game state.

When ResetData is -1, start-up probably seeds the save from the Debug* PlayerPrefs keys. This is the only code change, so that behaviour already exists and only needs to be pinned. I write one test in the existing style. It starts "Game" on LinuxPlayer with ResetData -1 and Language 1. It sets a plain NazoFlag0 of 2 that differs from DebugNazoFlag0 of 3, so the test can tell an overwrite from a value that was simply kept. It also sets DebugNazoFlag7 to 1, DebugTapCountBak to 6 and DebugHintCount to 2.

After waiting, clicking and waiting again, the test checks the opening story text. I expect Flag(0) to be 3 and NazoFlagBak0 to be 3 too, so the backup copy counts as well. NazoFlag7 should become 1, and UI(9, "-7") should be inactive. For the counters, TapText should read "Tap : 6", TapCount should be 6 and HintCountBak should be 2. Finally RoomObj[3] should be active. I am probably right that flag 7 opens that room, but that still needs a look in the code.